When the table-reading searcher's Read method builds a MySqlTableModel, it gets the model's parent location through a helper called oHa(), whose purpose is unclear from its name. Both call sites should state plainly that they use the parent location, so the method can be read and maintained, with no change in behaviour.

Read calls oHa() twice. It calls it once to pass a parent location into the MySqlTableModel constructor along with the ObjectModelName. It calls it again, only when the engine compares equal to "FEDERATED" ignoring case, to call FindConnectionSupport() and hand the result to GetFederatedConnection. The name oHa tells a reader nothing, so it is hard to see that both calls mean the same parent location. I want both call sites to use GetParentLocation() instead. Nothing else in the codebase needs to change, so that method probably already exists in this class or its base. I still need to check that it returns exactly what oHa() returns, including any caching or null handling.

This is a rename at the call sites only. It does not touch the NULL-column reads or how the FEDERATED connection is resolved. A test should read one FEDERATED table and one table with another engine. It should check that both models get the same parent as before, that only the FEDERATED table gets a Connection, and that the other keeps a null Connection.